The dictionary lookup for OCR reaches into hard-coded system tesseract folders under /usr/share. This ties the program to one package layout and can pick a tessdata folder that does not match the OCR engine in use. Only the local "tessdata" folder and TESSDATA_PREFIX should be honored. Otherwise, return empty and let the OCR engine use its own default folder.

GetDictionaryPath builds a list of candidate folders and returns the first that holds the dictionary. The candidates are a "tessdata" folder beside the program, then TESSDATA_PREFIX itself and its "tessdata" subfolder. After those, it walks every version folder under /usr/share/tesseract-ocr and finally tries /usr/share/tessdata. Those last probes assume a specific distribution's packaging. They can also select traineddata from a different tesseract version than the one the OCR actually loads. Dropping them is simpler than trying to match versions. When nothing is found, returning "" already hands the choice to the engine, which knows its own path.

The directory walk was the only part that needed the try/catch and the logManager.Error call, so those go with it. The doc comment has to say that "" means the OCR falls back to its own folder. Callers probably treat "" that way already, but whoever passes this path to the engine still needs a check that an empty string is accepted. A test should confirm two things: with no local folder and no TESSDATA_PREFIX the result is "", and a valid TESSDATA_PREFIX or its "tessdata" subfolder is still returned.